Saving an invoice fails with a null reference error when the first charge row has no amount in its amount column. An empty first-charge amount should be saved as zero so the invoice goes through. The same fix is needed on every invoice form that reads this cell.

Right now Charges01Amt__IM_Charges01Amt is set from dataGridView1 at column 35, row Rows.Count - 32. The code calls Value.ToString() and passes the result to Convert.ToDouble. If that cell was never filled in, Value is null, ToString throws, and the whole save stops. The fix I'm going with is to check Value for null and use 0 in that case, otherwise keep the current conversion. An empty cell then means "no charge", which is the natural reading. I'm not switching to TryParse or a general helper. Non-null values should keep converting exactly as they do now, and I only want to stop the null crash.

The same statement is repeated across many Invoice and InvoiceP forms, some inside else branches, so each copy has to get the same guard. The description and later charge rows still call Value.ToString() directly and may also need a look. A test should cover three cases: a null amount cell saves as 0, a numeric string still converts as before, and a non-numeric string still throws.